A skill slot that has been emptied and then given a skill again stays invisible: the skill's sprite is set, but the button does not show. Reassigned skills should be visible again. Separately, the hero's death should play the Dead sound exactly once, and the tests should catch a repeat.

When SkillSlotPanel gets a real skill, it sets m_image.sprite to the skill's SpriteNormal and switches the button to sprite-swap transitions. It never touches m_image.color. The empty-slot path probably makes the image transparent, so a slot that was empty keeps that colour after a new skill arrives, and the sprite stays hidden. I could instead undo the transparency when a slot is cleared. But resetting m_image.color to Color.white in the skill branch means that branch no longer depends on whatever state came before, so that is where I'll put it.

In PlayTests I'll add a SkillNone component to the hero and init it with a SkillInitParam. Then I'll set it on Skill1's panel, set hero.Skills[1], and assert that the Image colour is white. For death, the test now only checks that "Sound: Sounds/Dead" was logged at all. I'll tighten it to a count of exactly 1 so a duplicate play shows up. That needs a Count helper over the log, and I still need to check whether one exists.